The SNMP client multi-host editor has three getters, Enabled, CommunityGet and CommunitySet, that each repeat the same "is this value the same across every selected host?" loop. Another editor already has an equivalent helper of its own. The goal is one shared way for multi-host editors to report a common value, or nothing when hosts differ, so the getters stop drifting apart.

Right now each of these getters returns null when `models` is empty. Otherwise it takes the first host's value and walks every model, returning null on the first mismatch. The same pattern sits as a private `Common<T>` helper in another editor, and it belongs in the shared base class that owns `models`. I'll move it there as a protected member, which needs `System.Linq` in that file. Then I'll collapse these three getters to calls on it and delete the private copy. The setters stay untouched.

The helper collects the distinct values and returns one only if exactly one exists. Otherwise it returns `default(T)`. With an empty list that gives null, and with mixed values it also gives null, because for strings default is null. For Enabled I cast the selector to `bool?` so that default is null rather than false. Without the cast a mixed selection would read as false. No shift here: if every host has a null CommunityGet, the result is still null, the same as before. Tests should cover an empty selection, identical values, mixed values, and Enabled returning null rather than false on a mix.